The "card N" console command reads its number twice: once when checking that it is a valid card index, and again when choosing which found object to show. The card shown should come from the one value that was actually checked, so the two cannot drift apart.

Right now the line handler decides whether input is a card command with `int.TryParse(words[1], out int card)`, plus bounds checks against `CardCount`. The `"card"` case then calls `int.Parse(words[1])` again to index `_FoundObjects`. The inline `card` cannot simply be reused there. It is assigned only when the `&&` chain reaches the `TryParse`, so the compiler probably would not treat it as definitely assigned inside the switch. That is likely why the second parse exists.

I plan to declare `card` before the check, starting at -1, and pass it with a plain `out card`. The switch can then index `_FoundObjects[card]` directly, and the bounds check and the lookup share one value. For a valid "card N", input parsing is unchanged. A test should check that "card 2" shows `_FoundObjects[2]` and that a negative number, an out-of-range number or a non-numeric argument is not handled as a card. The path where "card" is typed with no number still needs a look, because `command` can become "card" from a one-word line.